Downloading files and directories ignores the transfer mode. A ".txt" file that Auto mode treats as text still comes down as raw bytes, the same as a binary file, so the line endings the server would send in ASCII never appear. Downloading with overwrite off also throws when a local file already exists, which aborts a directory download partway through. Downloads should respect each file's mode, and should quietly keep existing local files while fetching the rest.

Right now the download path calls ftpClient.DownloadFile with an existsMode that becomes FtpLocalExists.Overwrite only when param.Overwrite is set. It never sets DownloadDataType, so every transfer runs in whatever type the client defaults to, probably binary. The Value getters that return bytes or text have the same gap. The method throws an IOException whenever the result is not FtpStatus.Success. When overwrite is off and the local file exists, FluentFTP probably returns Skipped, and that counts as a failure. For a single file this throws. For a directory tree it stops the walk, so later files never come down.

The fix is to set ftpClient.DownloadDataType from param.UseBinary (ASCII otherwise) before each download, to do the same in the byte getter, and to force ASCII in the text getter. Only FtpStatus.Failed should throw, so a skip counts as success. I'm not switching to a global type on connect because each file can resolve to a different mode under Auto. I also need FtpNode paths to use FTP separators rather than Path.Combine, which would put backslashes into nested server paths on Windows.

The tests should pin down three things. First, d.txt arrives as "d\r\n" and d.bin stays "b\n". Second, a second directory download with overwrite false keeps a local "old" file and restores a deleted sibling. Third, a single-file download with overwrite false no longer throws and leaves the existing file alone.